Importing a CSV line that contains a single unmatched double quote crashes the import with an exception instead of producing fields. A line like that should still be split as if it had no quoted section, so that one malformed line does not abort the whole import.

The import splits each line on commas, and there is one special case for quotes. When the line holds a double quote, it finds the first quote at strStart and looks for the next one at strEnd. It takes the text between them, turns the commas inside into the "x;x" placeholder, splits again, and then puts the commas back. With only one quote in the line, strEnd is -1, so the length given to Substring is negative and Substring throws. The existing comment already says this.

I want the smallest fix: enter the quoted branch only when a second quote exists after the first. Otherwise the line goes down the plain comma split, as if it had no quotes at all, and the stray quote stays in its field. I could instead guard inside the branch or strip the lone quote out, but that changes the field text, so checking in the condition is cleaner. Only the first pair of quotes is still handled. A test should show that a,"b,c,d no longer throws and splits on every comma, and that a,"b,c",d still gives a | b,c | d.